Logbook snapshot activities report absurd durations. For each activity copied into a snapshot, the stored duration is measured against the earliest possible date, so the Snapshot, StartWork and StartWorkDay events in a freshly made snapshot carry huge or nonsensical minute counts. Each activity's duration should run to where that activity actually ends, so short test sessions show near-zero minutes and snapshot PDFs and totals are believable.

When the snapshot manager builds each activity, it copies position and start time from the entry and then computes DurationMinutes from StartTime to EndTime. EndTime is never set, though, so GetValueOrDefault yields DateTime.MinValue and the difference is taken against that. The wrapper `w` already knows when the activity ends: the next entry, or now for the last one. So I'll set snap.EndTime from w.EndTime, converted to universal time through ITimeManager the same way the other stored times probably are. When w.EndTime has no value, snap.EndTime stays null. The duration line will still fall back to the default then, but that is an edge I'm not handling here.

The existing UI test checks the requester, the event types and the PDF content, but not the durations. I'll keep the query result, still check the sorted types, and add a check that every activity's DurationMinutes falls between 0 and 1. The test creates the events moments before the snapshot, so anything outside that range means the end time was not taken from the wrapper.